Once the shared progress dialog has been closed, asking for it again returns the same closed window instead of a usable one, so progress cannot be shown a second time in the session. Every later request after a close should get a fresh, working dialog.

Right now getDialog builds the ProgressDialogFactory and its ProgressDialog together on the first call and then keeps handing back that one _dialog reference forever. Closing the window ends the Topmost background thread, but _dialog still points at the closed window. A WPF window that has been closed cannot be shown again, so any caller that asks for the dialog after a close gets a dead object. The fix is to split the two null checks. The factory is still created once, but a dialog is created whenever _dialog is null. On each new dialog I hook Closed so that _dialog is cleared again.

Inside that handler I compare the sender with the current _dialog before clearing it, so a late Closed from an older window cannot wipe out a newer one. Each new window probably starts its own Topmost thread through its initialisation, which still needs a look. The header comment and the method comment have to say that a dialog is created whenever none is open. A test should close the dialog, call getDialog again, and check that a different window comes back that can be shown. It should also check that repeated calls with no close in between return the same instance.